The garage job reports no longer compile. Several calls in this file name arguments that the helpers they call do not declare. These are the status default on the parameter parser, the fields of the job board filter, the ends of the day-bounds pair used for gate passes, and the notes flag on the report envelope. Sibling report files have the same problem. Until these calls match the helpers' actual parameter names, the job register, open-jobs and gate-pass reports cannot build or ship. Each call should still pass the same values it passes today.

Three endpoints in GarageJobReports use named arguments throughout: the job register, the open-jobs list and the gate-pass report. The register reads the status with defaultStatus "ALL" and the open-jobs list with "OPEN". Both build a JobBoardFilter with names such as HasExplicitRange, StatusIds, WithHistory, PayerFilter, PartyFilter, AdvisorFilter, QText, Waiting, PhoneKeyed and CanSeeInsurance, and pass ingate to ctx.Notes. The gate-pass report takes .from and .to off ScopeDayBoundsUtc and calls Notes with ingate: false. With named arguments, every name has to match the declaration exactly, so each mismatch is a compile error rather than a silent misbinding.

The declarations use different names. GarageReportParams.Status takes @default. The JobBoardFilter record's parameters are From, To, KeepOpen, StateCodes, OpenOnly, Payer, Party, Advisor, Q, WaitingOnly, MaxRows, OldestFirst and ClaimSearch. DayBoundsUtc returns a pair named Start and End. Notes takes payerReport. The other report files that call the same Notes helper are moving from withAging to payerReport and from count to foreignInvoices, so this is one consistent rename across callers. Here I only need to bring this file in line.

I could drop the names and pass everything positionally, since the values already sit in declaration order. I don't want to, though. The filter has several booleans: KeepOpen, WaitingOnly, OldestFirst and ClaimSearch. Positional calls would let a future reorder of the record swap them without any error. Keeping named arguments and correcting the names keeps each value tied to its meaning. It also leaves every value exactly where it is today: false and 5000-or-option for the register's range and row cap, true and true for the open-jobs list's last two flags, and the ctx.CanSeeInsurance permission still gating claim search on the register.

Some pairings read oddly now that the real names are visible. The withHistory value from Expand goes into OpenOnly. PhoneKeyed becomes OldestFirst. HasExplicitRange becomes KeepOpen. Those pairings follow position, not obvious meaning, so I need to check that Expand's second element really means what OpenOnly expects. Otherwise the register could filter open-only exactly when history is asked for. I'm not changing behaviour in this pass, but I want that confirmed rather than assumed. The gate-pass comment still speaks of "ingate as false", which no longer names the parameter. It can be reworded to refer to the payer-report flag.

The StartUtc and EndUtc conversions keep their shape: Start of the start day's bounds, End of the end day's bounds, and null when no day is given. Only the tuple element names change. The foreign-document count still passes through as board.ForeignDocumentCount for the board-backed reports and as zero for gate passes. The other files in the same build need their matching fixes too, such as the Notes calls, the consumables Total call and the removed query records. I'll confirm the whole solution compiles, not just this file.

Tests should check several things. The register with no status behaves as ALL and the open-jobs list with no status behaves as OPEN. The register passes the caller's insurance permission as claim search, while the open-jobs list always enables it. The notes payload flags payer reports as true for both board-backed endpoints and false for gate passes. Gate-pass date filters use the start of the first day and the end of the last day in the company scope. A regression test on the register with an explicit status should also pin down how the history flag maps to OpenOnly.